The main-window tests hold useful helpers: answering a message box, waiting for a modal form, finding a tree node, and seeding a controller. These are locked inside that test class and cannot be reused. The next tests to write drive frmMain's door, reader and device forms. They need those same helpers, and some of those forms put up two message boxes one after another, for example a confirm followed by a "done" notice. Today only one box can be answered. The aim is to cover those forms without copying the helpers.

At present When, AnswerMessageBox and Node are private statics. AddController is a private instance method that goes through the class's own dal field. AnswerMessageBox takes one button label, arms When for the next MessageBoxForm, and clicks that button. A new test class for the door forms, in the same "Device" collection, needs all four. The least work is to make them internal static so that class can reach them with a static using, rather than moving them to a shared base class.

AddController becomes static, so it can no longer use the instance dal. It makes its own ADOFactory instead. That is probably harmless, since other code creates one freely, but I should check that ADOFactory holds no per-instance state that matters here.

For a run of message boxes, I make AnswerMessageBox take a params array of buttons. It clicks the first label, and if more labels are left, it re-arms itself with the rest from inside the act. The chaining matters. Arming a second When up front would make it match the first box too, so each wait has to start only after the previous click has happened. That follows the existing note about acting from the caller's modal loop. Callers that pass a single label still compile and behave as before. An empty call would fail at buttons[0], which is acceptable for a test helper.

The new test should show two boxes answered in order, such as "Yes" to download and then "OK" to the completion notice, and then check the saved row and its flag.